Importing an Excel sheet with gaps in the header row breaks. Cell values land in the wrong columns or the read fails, because the columns no longer line up with cell positions. A separate header lookup also crashes when it reaches an empty row. Imports should keep every value in the column that matches its cell position, and should skip blank rows instead of failing.

Right now the header loop adds a DataTable column, named (j + 1), only for some header positions. The branch that adds it sits inside a condition, so certain header cells add nothing. The data loop then writes cell j into column j + 1, with column 0 holding the row index i. The existing comment already says this lines up only while every header position up to j added a column. So one skipped header cell shifts every later value, or indexes past the last column. The simplest fix is an else branch that adds the same (j + 1) string column, so every header position always adds exactly one column. Rebuilding the write side to map cells by name would mean more changes for no benefit. I'll update the comment to match.

In the other routine, sheet.GetRow(row) returns null for a row that was never written, and firstrow.LastCellNum then throws. I'll check for null, bump row and continue. A test should cover a header with a blank cell in the middle and a sheet whose leading rows are empty.